Deleting a company also deletes every user whose default company it is, because the optional link from Usuario to its default Empresa cascades. That silently loses user accounts. Instead, deleting a company should only clear the user's default company and keep the user.

Today the Usuario to EmpresaPredeterminada relationship is optional, since EmpresaPredeterminadaCod may be null, but its delete behaviour is Cascade. The model snapshot comments even say that deleting a company deletes every user whose default company it is, not only their UsuarioEmpresa links. The delete behaviour should be SetNull, which matches a nullable foreign key. Making the relationship required or restricting the delete would block removing companies, so SetNull is the right fit. The change touches the model configuration, the migration's foreign key (ReferentialAction.SetNull), the designer and the snapshot, and I will reword the comments there.

In the existing delete-behaviour test I add a Usuario U1 whose EmpresaPredeterminadaCod is E1, plus a UsuarioEmpresa link between them, then delete E1. The test should pin down that the user still exists with a null default company and that the UsuarioEmpresa link is gone.